The test that checks a wrong login typed on the login page ends on the error page only covers the OHY airline. PGS goes through the same flow but has no such check, so a regression there would go unnoticed. The same scenario should also run for PGS, with the run started for that airline and a wrong password entered on its login page.

Right now `WrongLoginOnTheLoginPageEndsWithError` is a single `[Fact]`. It opens a form, sets `comboAirline.Text` to "OHY", clicks `btnStart`, then logs in through `Ohy("wrong", form)` so the login happens in that same form. It pumps until `inAction` is false and asserts the status label shows `lang.conn_status_error`. To cover PGS the same way, I need `Pgs` to work with an existing form. Today its only parameter is `password` and it never forwards a form to `Ui.LogIn`. I'm giving it an optional `Form1 form = null` and passing it to `Ui.LogIn`, as `Ohy` already does. Existing callers that omit the form keep their current behaviour.

Rather than copy the test, I'm turning it into a `[Theory]` with `[InlineData("PGS")]` and `[InlineData("OHY")]`. The tag sets the combo text and chooses which login helper to call. The assertions stay the same because both airlines should end on the same error status. The `Pgs` body still fills its fields from the account data, so I need to check how the `password` argument is used there to confirm a "wrong" value actually produces a failed login for PGS. If it doesn't, the new PGS case won't be testing a wrong login.